Across the CRM entity classes, the overrides of CheckAllRequired and CheckChildrenInDatabase and the static GetFKRelationships carry boilerplate. They assign a local to Result.Success, then overwrite it with the base call or return it unchanged. This noise hides what the methods really do. The methods should be simplified without changing their behaviour.

Right now CheckAllRequired and CheckChildrenInDatabase in this Open311 class set returnValue to Welririx.Core.Result.Success. They then assign it the result of the base call and return it, so the first assignment is dead. GetFKRelationships stores Result.Success in a local only to return it. Other entity classes in the CRM namespace follow the same pattern, with variations. Some declare unused locals such as sliceResult or tmpResult. One checks result.IsFailure right after setting it to Success, which can never be true. Each body comes down to returning the base call or returning Result.Success, so I'm writing them that way directly.

I keep the overrides instead of deleting them. Removing them would change the class surface, and some carry GeneratedCode attributes or doc comments I'd rather leave alone. The oFKRelationships ref parameter stays untouched. Behaviour should be the same, so the existing validation and save tests should pass unchanged.